When a rectangle is drawn with both a pen and a brush through DrawFilledRectangle, the fill paints over the inner half of the outline, so borders come out thinner than the pen width asks for. The whole outline should stay visible on top of the fill on every side.

Right now DrawFilledRectangle calls drawRectangle with the pen first and then fillRectangle with the brush over the same rect. The stroke is centred on the rectangle's edges, so the later fill covers its inner half. The code comment even says so. With a 3-wide pen the visible border shrinks, and it looks thinner than the pen says. The fix is just ordering: fill first, then stroke, keeping the null checks so either part can still be skipped. I could instead shrink the fill rect by half the pen width, but that means rounding per pen and still leaves edge pixels to chance. Reordering is simpler and matches what callers expect.

The comment needs rewriting too. For the test, I draw a 10×10 rectangle at (5,5) with a red 3-wide pen and a blue brush. Then I check red on all four sides just inside the edges: (5,10), (10,5), (14,10) and (10,14). The centre (10,10) must stay non-red, so the fill still shows.